When a query filter covers several fields and one of them is a string enum, the enum handling rewrites the shared comparison operator. Every field handled after it in the same scope then gets the rewritten list-style operator instead of the one the caller asked for. This happens in both the single-object path and the multi-object path. Separately, in the multi-object path, UID key enum fields are treated as single UID keys instead of contributing all the keys they hold. Filters should keep the requested operator for non-enum fields and include every UID key from each object.

In both clause-building loops, the string-enum branch (the one keyed on GetString(45801) in the multi-object handler, with its match in the single-object handler) maps the incoming operator to one of two list forms. An operator equal to string 18241 or 18249 becomes 18249, and anything else becomes 18253. It does this by assigning back to `op`. Because `op` is shared across the loop, every later field, whether UID key, plain string, or anything else, builds its clause with the mapped list operator and not the caller's. The comments even say so. That is the bug: the rewrite is meant to serve only the enum clause.

The fix I want is narrow. I will compute the mapped operator into a local that exists only inside the enum branch and pass it to `StringEnumClause`, leaving `op` alone. I could instead save `op` and restore it after the branch, but that is easier to get wrong and harder to read. A local makes the scope obvious, and the mapping rule itself does not change. I'll update both comments so they say the rewrite applies only to this field.

While in the multi-object handler I also spotted the UID key enum branch (GetString(34553)). It casts each `c[key]` straight to `UidKey`, yet `item0` is treated as a `UidKeyEnum` for its schema. A `UidKeyEnum` holds several keys, so that cast is probably wrong or loses keys. I'll flatten instead: cast each value to `UidKeyEnum`, enumerate it as `IEnumerable<UidKey>`, and collect everything with `SelectMany(...).ToList()`. This relies on `UidKeyEnum` being enumerable as `UidKey` and on System.Linq being imported, so both need a quick look. Tests should cover three things. First, an enum field followed by a non-enum field keeps the original operator on the second field in both handlers. Second, the enum operator still maps 18241 and 18249 to 18249 and everything else to 18253. Third, multi-object UID key enum values with several keys each produce a clause containing all of them.